Several player-facing defects need fixing, and the game tests need to cover them. On a first start the sound level is zero, so a new player hears nothing. A mission starts with a game time that does not match the attack-wave schedule. After a passed mission, the next mission's statistics screen still shows that mission as passed. The editor's two map saves write the map as it was loaded, so any edits are lost. Each of these should behave correctly from a fresh start, and the tests should check that without hand-setting internal state.

The game tests currently work around some of these problems instead of catching them. The attack-wave test calls Harness.Play, sets Game.time to 1200 and waits before it checks Game.howatack and Game.atacktimedelay. So it never shows whether a real mission start reaches that state. The start-of-game test expects Game.time to be 360. The sound test sets Settings._soundlevel to 0, "as a new process has it", and then steps relative to whatever level it reads. That treats a silent first start as correct.

First, the start-of-game test should expect Game.time to equal 1200. The attack-wave test should start the Landing map the normal way and click Ok, with no hand-set time, and still see 10 and 30. The change that makes the clock start there lives in game code I still need to look at. These tests only pin the expected values.

For sound, the reset to a zero sound level and an unpaused listener at full volume belongs in the harness setup, so every test starts like a new process. Settings' first-start defaults then set soundlevel to 1. The sound test can then assert exact values instead of relative ones. One click on the sound slot steps from full over to 0, which leaves AudioListener.volume at 0 and pause on. A second click gives 0.25 for both Settings.soundlevel and the listener volume, with pause off. That covers the wrap-around edge. A menu test can separately check the full-sound first start and that the next start plays.

For the mission-pass leak, I extend the test that ends in the Menu after a pass. It loads Crater into Game.maptexture and Game.mapname, loads the Game scene, opens statistics with the S key, and asserts Menu.mode is 60. It also asserts that Main.missionpassed at Crater's index in Main.missionname is false. The fix for the carry-over is somewhere in the game code and still needs tracing. The editor saves in Menu should write Game.maptexture instead of reloading the asset from Resources. Reloading drops edits and probably fails for user maps, which are not resources. The editor test should paint a water cell and raise the start money by 100. It then checks that the cell's pixel and PngMap.GetData of the saved file match, and that a loaded user map can be saved again. Every test keeps asserting that Host.exceptions is 0.